The arc entity in ValleLia.Entities.General refers to geometry types by their short names, Point and Rectangle. The namespace has its own Rectangle entity, and probably now gains an entity type that is also called Point. So these short names no longer mean the ValleLia.Math geometry types. The arc class then fails to build or binds to the wrong type, and the Line, arrow and Rectangle entities have the same trouble. Every geometric reference in the arc entity should mean the math types again, and behaviour should stay exactly as before.

The arc entity exposes much of its geometry as Point: Normal, Vector, YVector, StartPoint, EndPoint, the BasePoint override, CenterPoint and the four quadrant points. The OnLineCircumPoint indexer returns Point as well. Internally it parses linked-item and parameter strings with Point.Parse. It computes angles with Point.Angle and projects with Point.Valvavan. DeleteRangeCutEntity takes a Rectangle range and compares the result of Intersect3D against Rectangle.ContainsRes.Intersects. All of this assumes the short names resolve to ValleLia.Math.

The cause is name lookup. Inside namespace ValleLia.Entities.General, C# checks the types of that namespace before anything brought in by using directives at file level. The Rectangle entity class lives in this namespace, so an unqualified Rectangle there means the entity, not the math rectangle. That entity has no Intersect3D and no nested ContainsRes. Point probably breaks the same way, because an entity type with that name now sits beside the others. The file already writes ValleLia.Math.Arc in full wherever it means the shape type, which points to the same collision with the Arc entity itself.

I will write Math.Point and Math.Rectangle wherever the geometry types are meant. From inside ValleLia.Entities.General, the lookup walks outward to ValleLia and finds the Math namespace there, so the shorter form is enough. The lookup should reach it before System.Math from any file-level using. That should be confirmed once by building. One option is a file-level alias such as using Point = ValleLia.Math.Point. But a type declared in the enclosing namespace wins over a compilation-unit alias, so the alias would lose the very conflict it is meant to settle. Putting it inside the namespace block would break the style the sibling entity files use. Explicit qualification is plain and matches them. The sibling files get the same treatment in their Vector, StartPoint, EndPoint, MiddlePoint, BasePoint, indexer and transform-offset code.

Overrides are the main trap. BasePoint overrides a base-class member, so its declared type must match the base declaration exactly. The base class and any interface that declares these members probably need the same qualification, and I still need to check them. The public properties keep the same math type as before, so callers outside the namespace see no change. Matrix, Plane and PointArray stay unqualified. I am assuming nothing in this namespace shares those names, which the build will confirm. The nested enum has to be written in full as Math.Rectangle.ContainsRes.Intersects. Qualifying only the outer type in the parameter list would still leave the comparison bound to the entity.

Behaviour must not move at all. The edge-on handling in CreateTrackers depends on Calc.IsNearZero of the view normal's Z and places radius handles on both sides of the arc. The range-cut test checks the projected midpoint strictly against the upperEdge and lowerEdge corners. The mirrored 360 minus angle fallback after Point.Angle also stays. Only the spelling of the types changes, not the arithmetic.

A test should first pin down that the solution builds with the colliding entity type present. It should then set the Normal, BasePoint and CenterPoint parameters from strings and read back equal math points. A rectangle range cut through an arc should still split it and keep the same pieces as before. The tolerance-based relinking with IsNear at 0.0001 should keep attaching linked items to the matching endpoints.